The arrow-pointing and task-delay code in TrainManager is hard to read. Locals are named num, num2, targetVe, magnitude and v, so a reader must trace each one to learn what it holds. Pi is written as the literal 3.14159274f, and one branch carries float casts that its matching branch lacks. I want the code to say what it means, with names like offsets, distance, direction and delay, and pi written as pi. The arrow placement, rotation and task timing must behave exactly as they do now. This is a readability cleanup only.

Today ReCountMap turns the Atan2 result into degrees by multiplying by 180f and dividing by the literal 3.14159274f. A comment explains that this literal is pi in single precision. The per-frame arrow logic copies targetVe3 into a local called targetVe and flattens its z. It stores the x and y offsets from the train in num and num2. It hides the arrow when the target is inside the box where the offset x is strictly between -7 and 7 and y is strictly between -8 and 6. Inside a smaller inner box it puts the arrow 2 units out along the unit vector v, built from the offsets and magnitude. Outside that box it pins the arrow's local y at -3. The task-scheduling branch keeps its delay in num. Angle360 keeps the unsigned angle in num. None of these names says what the value is.

Nothing here is broken. The need is clarity. I plan to rename each local for its role: target, dx, dy, distance, direction, delay and angle. I will also replace the pi literal with (float)Math.PI. Casting the double Math.PI to float rounds to the nearest single, which is the same value as the literal. So the degree conversion gives the same result, and the comment no longer has to explain a magic number. I considered Mathf.Rad2Deg or Mathf.PI, which Unity code commonly uses. But the expression already spells out the conversion, and writing pi directly is the smallest step that keeps the arithmetic as it is. Math needs the System namespace, so I still need to check that the file's using directives include it. If they don't, this expression will not compile.

In the delay code, the two branches compute the same clamp value: trainStayBegin minus trainShowSeconds, minus goldTrainTimeBet. The first branch has no cast. The else-if branch wraps the first subtraction in (float), both in its condition and in its assignment. I want the two branches to read alike, so I will drop those casts. That only keeps behaviour if the result type is the same without them. If trainStayBegin and trainShowSeconds are integers, subtracting the float goldTrainTimeBet promotes the result to float anyway. The comparison with delay and the assignment to it then match what the cast produced. I still need to check the declared types of those PlayerDataManager and StageGameData members before I rely on this. If goldTrainTimeBet turns out not to be a float, the cast may matter and I will leave it.

The edge cases are all about leaving behaviour alone. Every bound in the box tests stays strictly exclusive, with the same constants. The arrow still sits at twice the unit direction. If distance is zero, no division by zero happens, as before, since the target then lies inside the hide box and that branch is never reached. Angle360 keeps its -0.3f x threshold and its strict comparisons against 90f. The only change there is the local's name.

Nothing outside these methods should need edits. All the renames are locals, and Angle360's signature and parameter name to stay as they are. The comments that name variables, like the one about offsets, should still read correctly after the rename. I will reread them so none refers to num.

A test should fix the observable results. ReCountMap should give the same arrow euler z for a few known positions. The arrow should hide and show at the box edges; for example, a target exactly 7 units away in x still shows the arrow. The inner-box placement should stay at 2 units. The scheduled delay should be the same in both the isTrainShow and the gold-train branches, including when it is clamped and when it is zero or negative.